In the chunked upload path, the result of the chunked create call is held in a local variable named just `r`. That variable is then checked against null, tested against FilesCollection and Job, and cast several times. The one-letter name makes this branching hard to follow and easy to misread during review. The local should get a descriptive name that says it holds the upload result. Behaviour must stay exactly the same.

Today the object returned by `_vault.CreateFileChunked` is stored in `r`. The code then branches on it in three ways. A null result logs a message, calls `_db.Remove(file)` and returns. A FilesCollection is cast and used to update the folder's remote path and the file row. A Job is cast so its uid can be recorded against the row. Because the same terse name carries all three meanings, a reader has to scroll back to learn what `r` is. I will rename it to `uploadResult` and use that name at the declaration, the null check, both `GetType()` comparisons and both casts.

I will not restructure this into pattern matching or `as` casts, even though the repeated exact-type checks suggest it. `GetType() == typeof(...)` matches only the exact type and ignores subclasses, and switching could quietly change which results take which branch. This is a pure rename, so no other file needs to change. I still need to check that no other local in the method is already called `uploadResult`, so the rename compiles without clashes. Existing tests for the null, collection and Job outcomes should keep passing unchanged. New tests are needed only if those three outcomes are not already covered.